The data-logging windows misbehave while logging. The chart gets its new points from the background read, off the window's thread. When a read from the sensor fails, the window still adds a row to the list and keeps polling as if nothing happened. A timer tick can also try to start a read while one is still running. The chart should only ever be touched on the window's thread. A failed read should be reported to the user, with nothing listed and no further polling until Start is pressed again.

In this logger, the worker's DoWork path calls UpdateGraph directly, so the chart series receive values on the background thread even though the chart is a control. The fix is to wrap that call in Invoke, so it runs on the window's thread and completes before UpdateCSVFile writes the row. I use Invoke rather than BeginInvoke so the chart and the CSV stay in step.

RunWorkerCompleted never looks at e.Error. A failed read still adds a list entry from stale fields and restarts timerRefresh, so the failure repeats silently. I check e.Error first: if it is set, I show its message and return before adding to the list or starting the timer. The user then has to press Start again. The tick handler checks only runningf before calling RunWorkerAsync, which throws if the worker is busy, so I also require !bgworkerGatherData.IsBusy. The Evo test and normalized-gas loggers have the same chart and error-handling problems and need the same treatment.

Tests should check two things. Every chart value must be added on the window's thread. After a silenced sensor, each logger shows exactly one dialog, the list stays empty, and the timer is disabled.